The cluster bomb secondary fire has no test covering its two-stage behaviour. We need a test that pins down the whole sequence on a rig gun. Holding Secondary lobs a bomb forward from the muzzle and spends part of the clip. A second press splits it into two bomblets and fires nothing new. The bomblets then burst on what they hit, damaging it with the "Cluster Bomb" damage ID.

The rig helper that adds cluster bombs puts a launcher on the named gun. Its bomb prefab has a Rigidbody, an Exploder with DamageID "Cluster Bomb", and a ClusterBomb set to split into two with reduction 2. I'm adding a fact next to the other secondary-fire tests that drives this the way a player would. It uses the shared WeaponTests.Player and Target helpers, arms StrafeMachineGun, and places a wall six metres ahead at chest height. I drive it with Press rather than calling the launcher directly, so the input path is covered too.

The test should pin down several things. After ten frames of Secondary there is a single root bomb that has already travelled past z = 1. The ammo count drops to 12 of the clip of 30. A further single press yields exactly two ClusterBomb objects, neither of them root, and leaves the ammo at 12, so the split costs nothing. After sixty frames no ClusterBomb remains, and the wall's health is below 100 with lastDamage equal to "Cluster Bomb". That confirms the bomblets burst through the exploder rather than just despawning. The frame counts are guesses at timing that I still need to check against the firing rate and travel speed.